The event dispatcher base no longer builds against the updated common library. Custom e-mail messages now seem to expect their event type as text, and several namespaces imported here are no longer needed. Custom subscription mails should build and send again with the right event type.

When building the custom message, the dispatcher copies the subscription's EmailEventType straight into CustomEmailEventType through .Value. Per the existing comment, .Value throws when the subscription has no type, and custom messages require one. The mail message's CustomEmailEventType now appears to be a string, while the subscription's EmailEventType is still a nullable value, so that assignment no longer compiles. I'll keep .Value, so the deliberate throw for a missing type stays, and append ToString(). I won't add a null check, because that would silently send untyped custom mails. One thing still needs a look: if EmailEventType is an enum, ToString gives the member name, not its number. I need to confirm the mail service matches on names. While I'm here, I'll drop the Unity, Log and Employees usings, which no longer seem to be used. The sibling dispatcher files are doing the same cleanup.

A test should build a custom message for a subscription with a set EmailEventType and pin the exact string stored in CustomEmailEventType. It should also check that a subscription without one still throws rather than producing a mail.